The message-box icon names in CommonDialog are a mess. Different screens use OK, Ok, CDIInformation, Information_Icon, Warning_Icon, Critical_Icon and CDIErr, and several of these overlap. OK is not even an icon. The icon set should use one clear, standard naming, and every caller should use it.

In the portfolio form, the validation prompts, server-reported failures, "No Records Found" notices and symbol-selection warnings should show the plain Information icon. Today they pass OK. The messages and how the form behaves around them should stay exactly as they are.

frmMypf raises a lot of message boxes, and every one passes CustomDialogIcons.OK as the fourth argument to MyMessage.Show. They cover the input checks before fetching: an empty client code, a from date later than the to date, and the Futures & Options market with an exchange other than NSE. They also cover a server reply whose field 0 is "1", where the text in field 1 is shown, and the two "No Records Found !!" branches. The rest are the symbol-selection guards in the order and market-depth handlers, plus the modify path. That path returns an empty string when nothing is checked.

OK is a button concept, not an icon. Having it in the icon enumeration next to Ok, CDIInformation, Information_Icon and friends is the inconsistency being cleaned up. In the other forms the same cleanup maps CDIInformation and Information_Icon to Information, CDIErr and Critical_Icon to Error, and Warning_Icon to Exclamation. The buttons enum changes as well, with Yes_No becoming YesNo. Once the old member names are gone, this form probably stops compiling until its calls are moved over.

I considered picking an icon per message instead of one for all. The server-failure branch could arguably use Error, and the selection guards could use Exclamation. frmBhavCopy, however, maps its Ok calls to Information uniformly, including the one that shows a server-supplied error text from getField(0, 1). I'll follow that mapping. It keeps this a naming change rather than a redesign of how severe each message looks. The exact text of each message stays untouched, including the odd "Please select the Symbol which is to modify!!".

The rest of the code around each message stays as it is. The four-argument overload without a buttons parameter stays. So does the control flow: focusing ctlBackOffice, frmdate or cmbExchange, resetting Me.Cursor to Cursors.Default, and the Return or Exit Sub after each guard. So do the conditions themselves. Those include the comparison of SelectedIndex against the strings "1", the check on the "Total" text in the checked row's second column, and the MBPItem.Index < Items.Count - 1 bound.

Beyond this file, every reference to the retired icon and button names across the solution has to move to the new names, in the same pass that changes the enumeration itself. A solution-wide search for OK, Ok, CDI-prefixed names and the _Icon suffixes inside CustomDialogIcons will find them, and so will the compiler once the old members are removed. I still need to look at how CommonDialog renders Information. The visible result here should be a proper information glyph with a single OK button, but I haven't confirmed that.

A test should pin down that each validation path in frmMypf shows its existing text with the Information icon. For example, when frmdate is later than todate, the user should see "From date should not be greater than To date!!" with Information, focus should go to frmdate, and the cursor should return to default. It should also check the server-failure path. When gstrDataFromServer(0) is "1", the text in gstrDataFromServer(1) should appear with Information and the handler should return early. Finally, when nothing is checked, the modify helper should show its message and return an empty string.